The storehouse tests cover buying more capacity, but nothing checks giving up a stored item. Add a test for it. Tapping an item in the storehouse should open the give-up dialog, showing the item's name and a quantity of one out of the stored count. Confirming should lower that item's count and the used capacity by one. Closing the storehouse should then remove its screen. This keeps a regression in the discard flow from going unnoticed.

The storehouse test class already has J096, which opens the storehouse through the farm's Package button and checks capacity purchases. I'll add J097 in the same style, placed just before it. The test reads the current count of item 100003 from its Progress text, and the used space from the part of CapacityText before the slash. It then clicks the item and waits up to 5 seconds for the UI_ItemGiveUp OK button. Next it checks that the name reads "Fish snack" and that Num reads "1/" followed by the count. This pins down that the dialog starts at one and is bounded by what is stored.

Confirming probably goes through a server round trip, so I shouldn't assert right away. I'll poll the Progress text up to 50 times at 0.2s until it moves off the old value, then assert count − 1. I'll also check that CapacityText starts with used − 1 and a slash, so the total after the slash can be anything. Finally it presses BackBtn and asserts that the storehouse UI is gone.

One edge case: the test assumes the seeded save holds at least one fish snack. If the count were zero, the item probably would not be listed at all. I'm relying on the start state the other tests share, so nothing else needs to change.